Private constants in the WelveRa.UI code use PascalCase names such as TabletDiagonalInches and EarthRadiusKm. That does not follow the team's naming convention for constants, which is upper snake case. Bring them in line so the codebase reads consistently and naming checks stop flagging them. Behaviour must stay the same.

In this class the screen-size check holds a private const float TabletDiagonalInches of 6.5f. The method divides Screen.width and Screen.height by dpi, takes the diagonal with Mathf.Sqrt, and compares it against that constant with >=. The only problem is the name: it is PascalCase, where our constants should be upper snake case. GeoPositionView has the same issue with EarthRadiusKm. I'm renaming to TABLET_DIAGONAL_INCHES and EARTH_RADIUS_KM rather than adding a suppression or leaving mixed styles, because the rename is mechanical and private.

Both constants are private, so their only references are inside their own classes, and each has just the one use site. The value, the >= comparison and the doc comment all stay as they are. Other private constants in the project probably need the same sweep, and I still need to look for them. No test should change behaviour; existing checks on the tablet threshold and the haversine distance should pass unchanged, and a build confirms no stale references.